In the section symbol dimensioning dialog, clearing the "own dimension style" checkbox should make the symbol fall back to the dimension style preset for section symbols in the object properties, and use the drawing's current style only when no valid preset exists. Today the preset is never picked up, so the symbol silently switches to the current style, for example ISO-25 instead of the configured ISO-35. Users who set a house style for section symbols expect it to apply. This needs fixing and a regression test.

When the override checkbox in the dialog is turned off, the code reads a fallback dimension style with Main.cfgGet, using the key "*ATH_OPB_PROP*", cfgKey, "DIMSTYLE". It then replaces that value with the DIMSTYLE system variable when the name is empty or not in dimNamLst. The object-properties settings are stored under "*ATH_OBJ_PROP*", not "*ATH_OPB_PROP*". So the lookup probably always returns an empty string, and the current style always wins. The cause is the misspelled key, in both the call and the comment next to it.

The fix is to correct the key to "*ATH_OBJ_PROP*" in the call and in the comment. I keep the fallback chain as it is, because a missing or unknown name should still end up on the current DIMSTYLE. I do not want to add a second lookup under the old name. Other places might use the same misspelling, and that still needs a look across the dialogs.

The test has to tell apart all three sources of a style. I give the test drawing ISO-25 (current), ISO-35 (the preset under "*ATH_OBJ_PROP*", "*CSSYM*") and ISO-50 (the symbol's own value in "*CSSYM*"). Each style gets identical DIMTXT, DIMASZ, DIMGAP and DIMSCALE values so nothing else affects the result. LDR MODE is set to SYMBOL and the CSSYM subtype is mapped. I open DimCssymDlg, clear isDimstyleChk, and read back "*CSSYM*" DIMSTYLE before cancelling. The test asserts ISO-35: neither the symbol's own style nor the current style. Cleanup in a finally block resets the ACAD dimstyle entries, the object-properties entry and MODE, so later tests are not affected.